When a client's settings are saved without a currency chosen, the save still tries to switch the client's currency to that empty value. The default-settings row also records the empty currency. The save should leave the client's existing currency in place, both in the switch step and in the stored defaults, instead of wiping or corrupting it.

Right now, after the client row update, the code always calls SwitchCurrencies(clientRow.ID, oldCurrencyFID, currencyFID). It then writes currencyFID straight into the IsDefault row's CurrencyFID column. When no currency is selected, currencyFID is probably zero or negative. So SwitchCurrencies gets asked to move the client from its real currency to a non-existent one. That probably either fails with an error or leaves the client's data pointing at nothing, and the defaults row then stores the same invalid id.

I'll gate the SwitchCurrencies call on currencyFID > 0. For the defaults row I'll fall back to oldCurrencyFID when currencyFID isn't positive, so the stored default keeps the currency the client already had. I'm not forcing a currency before the call, because an empty selection should simply mean "unchanged". One edge case: if oldCurrencyFID is itself empty, the fallback stores that, which is no worse than today. I should still check whether the client row update earlier in the method writes the empty currency, since the fallback here doesn't cover it. Tests should check three things: saving with no currency leaves the currency unchanged and doesn't call SwitchCurrencies; the IsDefault CurrencyFID equals the old value; and a real currency change still triggers the switch.